The bill-printing code in the sales screens uses single-letter and throwaway local names such as `a`, `by` and `xxx`. These names hide what each value means, which makes the print loop and the discount maths hard to read. Give them descriptive names without changing any behaviour.

In the print routine, the local `a` starts at 1. It is incremented alongside the field `i` in the grid loop over SaleBill1_Grid.Rows, and at the end it is set back to 1 next to `i = 0`. The comment already says it counts with the row index, so it is a row number. I am renaming it `rowNumber` at its declaration, in the loop increment and in the reset. I am not touching `i`: it is a field that other code probably uses, and folding the two into one would change the logic, not just the names. Every use of `a` has to change together, or the build breaks.

The same cleanup applies in the sibling sales files. `xxx` becomes the centred x position, `a` becomes the font size, the formatted IGST percent text, the discount percent or the discounted amount depending on the file, and `by` becomes discount times 100. No test should see any difference. Printed row numbering, totals and round-off must come out exactly the same.